The drawing module is split across several partial files, and more than one of them declares the same GDI entry points: CreatePen, SelectObject, DeleteObject, SetBkMode, Polygon and others. Another project also compiles these files. So the duplicate declarations clash, and each copy can drift from the others. Every Win32 drawing call should have one definition, and existing callers should keep compiling under the same names. TextOut also needs fixing: it frees its pinned string before the text is drawn, so the address it passes to the API is no longer reliably valid.

Today this part of basZumen declares dozens of gdi32/user32 functions directly with Declare: pens, brushes, SelectObject/DeleteObject, Ellipse, Polygon, Rectangle, FillRect, Pie, PolyBezier, PolyDraw, CreateFont (via CreateFontA) and others. Another partial file of the same module declares CreatePen, CreateHatchBrush, SelectObject, DeleteObject, SetBkMode and Polygon again with the same signatures. When the partial files are compiled together, those duplicates collide. A second project also pulls these files in, so the pile of declarations multiplies. I want one place that owns the P/Invoke signatures, which I'm putting under WinApi.Gdi32.

I could simply delete the module-level declarations and make every caller write WinApi.Gdi32.CreatePen and so on. That means touching a large number of call sites across files in both projects. The Rectangle case in particular is a risk. Code that the other project includes calls Rectangle(hdc, ...) unqualified. Without a module member of that name, the call would resolve against something else or fail to compile. So I keep the names in basZumen as thin Public Function wrappers that forward every argument unchanged. I also leave a note on Rectangle explaining why it has to stay. Callers keep the exact signatures they use now, including PolyDraw's Long return type. The duplicate block in the other partial file goes away entirely, because the wrappers here cover it.

A few declarations I drop without adding a wrapper: SetROP2, BitBlt, SetTextColor and the private TextOutW. I still need to confirm that each of these is provided elsewhere in the module or the shared API class under the same name. Otherwise existing calls to them will break. LoadImage, StretchBlt, Arc, CreateCompatibleDC, DeleteDC, GetROP2, RoundRect and GetStockObject stay as plain Declares in this section.

TextOut currently allocates a pinned GCHandle on the string and takes the address as Int32. It then frees the handle before calling TextOutW. After Free the string can move, so the address handed to GDI is not reliably valid. Int32 would also truncate a 64-bit pointer. The cleaner fix is to pass the String itself and let the marshaller pin it for the duration of the call. The length stays Len(RTrim(s)), counted in characters, which is the unit TextOutW expects. This depends on the TextOutW that TextOut now resolves to taking a String and marshalling it as UTF-16. I need to check that declaration rather than assume it.

The ByRef structure parameters need care. Polygon, PolyBezier, PolyDraw and MoveToEx take ByRef POINTAPI, and callers likely pass the first element of an array. A ByRef parameter forwarded to another ByRef parameter keeps the same reference. So the contiguous-array trick should still work, provided the shared declarations also use ByRef and POINTAPI stays a blittable pair of Integers. FillRect's RECT and PolyDraw's ByRef Byte types array are handled the same way. If any of the target declarations switched to ByVal or to a different struct, drawing would silently use only one point.

To verify, both projects should build with no duplicate-member or ambiguity errors. A plan drawing should render polygons, Bezier curves, pies and filled rectangles exactly as before. Japanese labels drawn through TextOut should appear correctly with no garbage, and trailing blanks should still be trimmed. Repeated redraws should not increase GDI handle counts.